The wrappers in this class call the native runtime invoke helper with the exception slot passed by `ref`. That no longer matches how the helper declares the parameter, so these call sites, and the matching ones across the project, fail to build. Every wrapped method here, from the closure and constructor calls to the `SetLabelText` callback and the enumerator's `MoveNext`, `Reset`, `Dispose` and `Current` accessors, should build again. Each must still call the same native method, surface any native exception as a managed one, and return the same results as before.

Every wrapper in `ConfigActualDetailsControllerBase` and its nested types follows one pattern. It declares `nint exc = default(IntPtr)` and builds either a null parameter array or a one-slot `stackalloc` buffer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the non-null native `this`, the parameters, and `ref exc`, and passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The methods returning a value read the returned pointer afterwards: `MoveNext` and the `SetLabelText` closure unbox a bool, and the two `Current` getters wrap an object.

The build break is at that last argument. The invoke helper is probably now declared with an `out` exception parameter instead of `ref`. A `ref` argument no longer binds to it, so every call site that passes `ref exc` fails. The same pattern shows up in `DebugAbilityListController`, the `ChangeNameUIManager` enumerator, and `BattleCommandSelectContentController`. This is a project-wide call-site fix, not something local to this class. I should still check the helper's declaration to confirm the exact parameter type. The locals here are `nint`, and `nint` is the same type as `IntPtr`, so `out exc` should bind without a cast.

I could add a `ref` overload to the helper so the old call sites keep compiling. That would leave two entry points with slightly different contracts. `out` says that the native side always writes the slot, and that is the accurate description: the exception pointer is an output, never an input. Switching each call to `out exc` is mechanical and keeps one signature. So I will edit the call sites and leave the helper alone.

Semantics stay the same. With `ref`, the caller's zero went in and the callee overwrote it or left it alone. With `out`, the callee has to assign it. In both cases `RaiseExceptionIfNecessary` sees zero on success and a native exception pointer on failure, so the throw-on-failure path does not change. The `default(IntPtr)` initializers become redundant but harmless, and I will leave them so the edit stays minimal. Nothing about unboxing changes either. `MoveNext` and the `SetLabelText` closure still dereference the unboxed result without a zero check, and that is outside this task. The `stackalloc` buffer for `SetLabelText`, which takes a possibly-null `v` through the non-`NotNull` conversion, is untouched.

Besides this file, every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit. That covers both the `params_` variants and the variants that pass a literal `null`, or the project will not build. A search for `ref exc`, `ref exception` and `ref intPtr` next to that call should find them. I need to replace only the exception argument at invoke calls and no other use of `ref`.

Success first means the project compiles. Beyond that, a test should check that a no-argument wrapper still runs, for example the enumerator's `Reset` or `Dispose`, and that `MoveNext` still returns the right bool. It should also check that a native exception, for instance from invoking on an object in a bad state, still comes back as a managed `Il2CppException` rather than being silently dropped. That last check protects against the `out` slot not reaching the raise call the way `ref` did.